Wizard code built against the Lorsavio.UI.Forms.Wizard enums uses other names for their members. It refers to BeginPage/SavePage for page types, PrevStep/NextStep for step types, and Enable/ButtonEnable for the button state, so it fails to compile. Those names should work alongside the existing members without changing the values behind them.

Today WizardPageType has only Start, Intermediate and Stop, WizardStepType has Previous, Next and Finished, and the flags enum has Enabled = 0x00000001 and Visible = 0x00000002. The new wizard tests, and the code wired the way FrmWizard does it, construct pages with WizardPageType.BeginPage and SavePage, raise changes with WizardStepType.NextStep and PrevStep, and mask WizardButtonState.Enabled. Other callers probably use Enable or ButtonEnable. Renaming members would break every existing use of Start, Stop, Previous, Next and Enabled. Duplicating them as distinct values would break comparisons such as WizardPageType == SavePage against pages created as Stop.

So I'll add aliases that are equal to the existing members: BeginPage = Start, SavePage = Stop, PrevStep = Previous, NextStep = Next, Enable = ButtonEnable = Enabled. The underlying values stay the same, and equality checks hold whichever name is used. One edge case: ToString and Enum.GetName on an aliased value can return either name, so anything that displays or parses the member name needs a look. A test should pin that BeginPage == Start, SavePage == Stop and the button flag aliases equal Enabled, and that the wizard still moves forward and back correctly.